Generated land segments get the wrong tag on their ground piece. Non-water ground is tagged "floor", so whatever identifies walkable ground by tag probably misses it and the player may not land or run on it. Land ground should carry the tag "ground"; water keeps "water".

In the level-segment builder, each segment gets a root object, and a child that is named "Water" or "Ground" depending on the water flag. The child is passed through Tagged with the Ground value. Water pieces are tagged "water", but land pieces are tagged "floor". Other parts of the builder and the runtime probably check for "ground", so land built here likely fails those checks. I still need to confirm that no code relies on "floor", and that "ground" exists in the project's tag list. Unity rejects tags that are not defined.

The fix is to change that one tag string. Renaming the consumers to "floor" would spread the inconsistency instead of removing it. Nothing else changes: position, Box size, depth, and the island z offset stay as they are. A test should build one land segment and one water segment and assert that the child objects are tagged "ground" and "water", including when island or connector is set.